The header-building code for the cfgHMC grid calls ToString() on elements of string arrays that are already strings. This happens for the child, mother and father caption rows. It is noise that hides the intent. The captions should be assigned directly, with the grid looking exactly as it does today.

In this form, the child, mother and father captions come from pipe-separated strings via Split('|'). Each element is written into row 1 of cfgHMC at offsets i + 11, i + 5 and i + 2. Split returns a string array, so calling ToString() on an element just returns the same string. The call adds nothing, and readers may wonder whether a non-string value was expected.

I will drop only the redundant ToString() calls and leave the loop bounds, column offsets, AllowMerging settings and cell ranges alone, so the header layout cannot shift. Split never yields null elements, so there is no null-to-empty-string behaviour to preserve. The sibling forms that build the same grid carry the same pattern and are being tidied the same way. A check should confirm that the row 1 captions in columns 3 onward read exactly as before.